Some names in the service panel view model are misleading. The handler for communication selection changes is named like a generic subscription handler, and the flag passed to PageClosing is called isClosing even though every call is already closing the page. The flag really means a full shutdown. Readers misread when subscriptions are dropped. Rename these so the names match what the code does, with no change in behaviour.

PageOpening subscribes to CommunicationSelectionChangedMessage with a handler named OnSubscriptionHandlerReceived, while the other subscription's handler, CallHandlerCallListUpdatedMessageReceived, is named after its message. The odd name hides what the method reacts to. I rename it to OnCommunicationSelectionChangedMessageReceived and update the Subscribe call. PageClosing takes a bool named isClosing that defaults to false. With false it only clears SelectedVCard and CurrentSelectionType, resets DoorFunctionWrapper, and returns early. The doc comment says the subscriptions and the mode handler then stay attached. Since the method is always closing the page, "isClosing" says nothing. What the flag actually selects is the full teardown, so isShutDown is the clearer name. The comment needs the same rename.

The handler is private, so only the Subscribe call refers to it. Renaming a parameter leaves positional callers working, but the method is public virtual. Any caller using the named argument isClosing: or any override that declares its own parameter name probably needs a look. The change touches no logic, so existing tests should still pass unchanged. A test could confirm that PageClosing() without the flag keeps the subscriptions active, and that PageClosing(true) goes past the early return.